The APPTIND index definition, like many schema-check table definitions, wraps plain integer literals in redundant casts such as (short)1 inside short arrays. This clutter makes the definitions harder to read and compare. They should use plain literals, with the same values.

Today the APPTIND primary index entry sets siColIdxId to a new short array holding (short)1. The cast does nothing. C# converts a constant int literal that fits into a short element without it, so the compiler produces the same array either way. The cast only adds noise, and other definitions already write new short[] { 1, 2 } without casts, so the style is inconsistent. I will drop the cast and keep the value 1. I will leave siPrimary, siUnique, siFldsInKey and lKeyLen=9 as they are, since they already use plain literals.

The same cleanup is going through the sibling table files, such as APPTINIT, APPTRECL, APPTPROV, APPTHIS, BOOKCHR and BILLREF. There it also removes (short), (int) and (long) casts from column and table initializers. All of those are constant conversions, so no value changes. Nothing new needs testing. The existing schema comparison should pass unchanged, and a build confirms that no literal is now out of range.